In both the insert and update paths for translation keys, the local variable that holds the width text sent to the database is named `tMax_witdh`. That name is misspelled and does not say that it holds a string form of the width. Please give it a clear, correctly spelled name in both places. Behaviour must stay exactly the same, so the inconsistent handling of zero widths is easier to follow when reading.

Both methods build a string from `new_translation_key.Max_witdh` into a local called `tMax_witdh`. The insert path maps Infinity or NaN to an empty string and keeps zero as "0". The update path also maps zero to an empty string. The local's name copies the misspelled property and uses an unclear "t" prefix, so it reads as if it were the double itself rather than its text form. I'm renaming the local to `max_width_text` in both methods and at each place it is used: in the insert values array and in `values_row` in the update. I'm leaving the `Max_witdh` property alone. Renaming it would reach beyond this file into callers and possibly serialization or column mapping, and that needs a separate look.

This is a pure rename. The conditions, the empty-string fallback and the zero difference between the two paths all stay as they are, and the comments that describe the zero behaviour still hold. The locals are scoped to their own methods, so there is no collision. A test should still confirm that insert stores 120 as "120", 0 as "0" and NaN as "", and that update stores both 0 and NaN as "".